The backup scheduled task's two loops over the configured backup locations leave the loop variable's type to inference. Across the codebase, loops whose variable type is implicit or that reuse a name seen elsewhere are being tidied. This code should state the location type explicitly. Backup behaviour must stay exactly the same.

In BackupScheduledTask, two For Each loops iterate over _bc.Settings.Backup.Locations. The first handles locations with WithImages set and copies each into brq.BackupLocation. The second runs after the backup is compressed again, skips the WithImages locations and handles the rest. Both declare `loc` with no type and rely on inference. If that inference is off, or falls back to Object, member access like loc.WithImages and loc.Copy ends up late-bound or fails to compile under stricter settings.

I'll declare `loc As ServerBackupLocation` in both loops. That probably matches the element type of Locations, though I should check that. Some other loops in the project are getting renamed variables instead, but here the name isn't the problem, so an explicit type is the smaller fix. The loop bodies stay untouched, so the two-pass behaviour is unchanged. A compile check plus an existing backup run covering both kinds of location is enough to confirm it.